The least-squares trend fit and the trend removal are cluttered with explicit double casts on loop indices and on N, which makes the arithmetic harder to read. The code should read cleanly without those casts, and the fitted slope, intercept and detrended output must stay exactly the same.

The fit accumulates sCivi, sIndex, sData and sIndex2 over the samples. It then computes the slope a and intercept b from the usual closed-form least-squares expressions. Removal subtracts a·i + b from each element. Every int operand (i and N) outside the sIndex2 += i * i line is cast to double explicitly. In C#, an int combined with a double is widened implicitly, so these casts probably change nothing. The accumulators and data[i] are probably doubles, and I still need to check their declarations. If sIndex or sCivi were an integer type, dropping the cast would change the result. The sIndex2 += i * i line is an int multiply both before and after, so it keeps its current behaviour. I am only removing noise, not changing the algorithm.

Other files get the same kind of cleanup, so I look for casts there that actually force a conversion rather than merely restating one. A test should run a known series, such as a pure line plus an offset, through the fit and the removal. It should check that a, b and the detrended values match the current results bit for bit, for small N and for larger N.